The client view fails where WPF is not available, as under Mono in the test runs. When it starts the joystick it reads the WPF application's main window, and that throws there, so the view never gets going. Responses from the driver also arrive on a message thread, yet they set up the renderer, menu and timer, which belong to the UI thread. The view should start and handle responses correctly both with and without WPF.

Today, after starting the fetch thread and taking pictureBox.Handle into myWindow, the view calls WelviTor.JoystickStart with System.Windows.Application.Current.MainWindow. Without WPF that expression fails. If the WPF reference sits inline in the larger start-up method, the failure probably comes when that whole method is JIT-compiled, not only on that one line. So I move the WPF access into its own small static method. A second method calls it inside a try/catch and falls back to myWindow, the view's own handle, when it throws. The JIT then only fails on the tiny method, and the catch turns that failure into the fallback. Both return object, so JoystickStart has to accept either a WPF window or a handle. I still need to check that WelviTor handles the handle case. The Hotkeys using also moves to the renamed Client.Application.Hotkey namespaces, plus the Private one, to match the library's new layout.

HandleResponse is called from a message thread but touches controls. I marshal it with a check on InvokeRequired, then a BeginInvoke of the same call and a return. I use BeginInvoke rather than Invoke so the message thread does not block or deadlock against the UI. The cost is that errors surface asynchronously. A test should start the view under Mono without a throw, and should check that a response delivered off-thread sets up the renderer and menu on the UI thread.